Several parameter kinds misbehave once more than one listener is attached, and a few edge cases are wrong.

A structure field or bit field reports one read or one change to each handler more than once when other handlers are subscribed. Two lookup table values that are equal get different hash codes. Subscribing to a computed parameter before its base is resolved fails. A read-only array still accepts a monotonic write. A disposed parameter writer still reports a lost session.

Each event should arrive exactly once per handler, and these edge cases should behave sensibly, because views and writers depend on them.

The Changed accessors on the field-like parameters share one pattern. Adding a handler appends it to _changed and then hooks CacheChanged (or SignalChanged) onto _valueCache.Changed again. With two handlers the cache calls back twice, and each callback invokes the whole _changed delegate, so each handler counts two changes for one write. Once the hook is made idempotent, the remove accessor has the opposite fault: removing any handler unhooks the cache, which silences handlers that are still subscribed. I will make the hook idempotent by unhooking before hooking, and unhook only when _changed becomes null. Counting subscribers is the other option, but it adds state that can drift, and delegate removal is already a no-op when nothing is hooked.

ValueUpdated probably has the same duplication on the structure field and bit field. A subscription made through SubscribeValueUpdatedNoImmediateCallback, followed by a plain ValueUpdated subscription, probably hooks the underlying base twice. A later handler then hears one read more than once. The rest of this work is in files I still need to read in full, and I will apply the same once-only hooking there. The tests should pin this down for "Valve.Position" and "Running" with a small helper. It subscribes a silent handler first, then a counting one, reads once, and expects the count to be 1. The structure field write test also attaches two Changed handlers and expects { 1, 1 } after one write.

LookupTableValue.GetHashCode returns _arrays.GetHashCode(), which is the reference hash of the array instance. Equals compares values. A table rebuilt from table.Value.Arrays.ToArray() is equal to the original but probably hashes differently, so a HashSet keeps both. I will fold the hash over the arrays' text values and give unvalued arrays 0, so the hash follows what Equals compares. Hashing only the count would be valid but weak. The lookup table test should add both values to a HashSet and assert that it holds a single entry.

ComputedParameter probably dereferences its base when a ValueUpdated handler is added. A parameter read from a file gets subscribed to before its base is found, so the subscription must tolerate a missing base and attach once the base is known. The test constructs a bare ComputedParameter and subscribes to it, and that must not throw.

For arrays, WriteMonotonicValues apparently ignores IsReadOnly. It should throw InvalidOperationException before anything reaches the device, matching how a read-only parameter ought to refuse writes. The fixture gains a read-only "Locked" array holding 0 and 50. The test asserts the throw and that the device still reads { 0, 50 } afterwards, which proves nothing was partly written.

Finally, a ParameterWriter that is disposed while a write is still queued should detach from the session. Disposing the session afterwards must not reach its failure callback. The test starts the writer under a recording SynchronizationContext so the write stays pending. It then restores the previous context, disposes the writer, disposes the session, and asserts that the failure message stays null. Dispose probably has to unsubscribe from the session's lifetime events and drop its callbacks. I still need to check that Dispose is safe to call before Start has finished and that it is safe to call twice.